Nothing in the test suite checks that the service actually works when hosted by mono-service. The existing tests launch the program by hand, wait for the management channel, interrupt it with SIGINT and check the exit code. That misses the real deployment path. We need an automated check that the assembly starts under mono-service, begins listening on its default management port, and shuts down cleanly when sent SIGTERM, so regressions in service-mode startup or shutdown get caught.

In the current test for a hand-started program, the check for whether something listens on PublicPorts.DefaultManagementChannel is an inline lambda. It opens a TcpClient to localhost on that port and treats a SocketException as "not yet". A new service-mode test needs the same probe twice: once to wait for startup and once, negated, to wait for shutdown. So I am pulling it into a static helper, ManagementChannelListens, and reusing it in the existing test too. Behaviour stays the same: Eventually still gets 30 seconds there.

For the new test I locate the service assembly through the CodeBase of typeof(ServiceCore.ServiceApp) and convert it to a local path. I pass mono-service an explicit lock file with -l in the temp directory. That gives me the daemon's PID to signal, and it avoids the default lock location, which could collide or be unwritable. I delete the lock file first so a stale PID from an earlier run is never read. mono-service daemonizes, so waiting for its launcher process to exit is fine. The real readiness signal is the port listening, again within 30 seconds.

To shut down, I send kill -TERM to the PID read from the lock file, trimmed of its newline. Then I assert that the port stops listening within the default timeout. One edge case: if a hand-started instance from another test still holds the default port, the results would be misleading. The other tests end their programs, but that probably deserves a look.